In the Shaker wrapper, the Play and Kill methods each declare a local void** pointer set to null, only to pass it straight to il2cpp_runtime_invoke as the argument array. It adds noise and suggests an argument buffer that does not exist. The call should say directly that these parameterless methods are invoked with no arguments, and behaviour should stay the same.

Right now Play and Kill each null-check the native object with Il2CppObjectBaseToPtrNotNull and set exc to default. They then declare void** intPtr = null, whose only use is as the third argument to il2cpp_runtime_invoke. Afterwards RaiseExceptionIfNecessary rethrows any native exception. The local holds nothing, and the name intPtr reads as if it held a pointer-sized value rather than an argument array. Passing a null literal directly says more clearly what happens, and the comment in Play already explains it: the native method takes no arguments. Runtime behaviour does not change, because the invoke receives the same null in both versions.

I'm leaving alone the separate Il2CppObjectBaseToPtrNotNull call that runs before the invoke, because it does the throw-before-invoke check. The same tidy-up applies to the other wrappers, namely the getters in SliderAdapter and ISlider, so they should all read the same way. No new test is needed beyond the existing ones. Calling Play and Kill on an object with no native backing should still throw before the invoke, and a valid call should still reach the native method.